In TongJiSkill's crit handler, the local counter for active negative buffs on the target is called `num`. A reader has to trace the loop to learn what it counts. It should carry a name that says it counts debuffs, with the damage behaviour exactly as it is now.

On ACrit or BCrit, when `target.canTriggerSkill(owner, true, DamageTarget.Type.Magic)` passes, the handler loops over `target.beCaster.buffs` and increments a counter for each item that is active and not positive. If the count is above zero, it takes `Math.Min(damagePer[level - 1] * count, 100)`, calls `target.UpdateValue(100 + per)` and logs the cast. With zero debuffs nothing changes. The only trouble is the name `num`, which says nothing about what is counted, even though the comment above describes the value in terms of debuffs.

I'm renaming it to `debuffCount` in its declaration, the increment, the `> 0` guard and the multiplication. Nothing else moves: the cap at 100, the zero-debuff early skip and the log text stay as they are. It's a local, so nothing outside this method needs touching. A test should confirm that a level 3 crit against three active debuffs still yields UpdateValue(145), per the existing comment.